In the master cup screen, a player below the cup's minimum level still sees the Join button enabled for the running cup, and pressing it sends a join request. The button should be disabled below the cup's level, and pressing Join should do nothing.

Right now both `OnBtnJoin` and the code that sets `_joinButton.interactable` check only that a cup is selected and that its status is `IN_PROGRESS`. `cup.MasterCups.MinLevel` is never compared with the player's level. A level-one account can therefore press Join, and the request goes on to a server that probably refuses it. The tests suggest the refusal comes back as code 1206.

I'll compare `BF_DataManager.Instance.playerData.PlayerLevel.Value` with `MinLevel` in both places, so the button's state and the handler agree. The handler needs the check too, because a call that bypasses the button should not send a doomed request. At a level exactly equal to `MinLevel` the player is allowed in. The other tests need updating. The in-game menu test should see `_joinButton` not interactable at level one. The cup-ranking job should run at level 10. The type theory should lower the unlock count so that a new account can still join.